In ChessTree, the constant that caps how many move slots a tree holds is named as if it counted games. That misleads anyone reading the book code or the loader that depends on it. Rename it to say what it limits: moves per tree, with the value unchanged.

ChessTree uses MAX_GAMES_PER_TREE, which is 16, to size its moves array of ChessSubTree. The doc comment next to it talks about the id existing among the 16 slots. The loader reads movesSaved as a 4-bit value plus one, so it can reach 16, and its comment ties that bound to this constant. Nothing here counts games; the bound is on move entries. The name is simply wrong, and it makes the unchecked indexing warning harder to connect to the array size.

I am renaming it to MAX_MOVES_PER_TREE rather than adding a second alias. An alias would leave the misleading name around. The value and the array size stay at 16, so behavior does not change. The field is public, though, so every reference in the project has to follow, including the loader comment. I still need to search for any other uses. A build is the real check; a test could assert the constant equals 16 and that the moves array length matches it.